Several private helpers and fields in the browser-object code have names that do not match what they do. The type used for property lookups is called a "config" type though it is the browser object type. The version-comparison helper is named as if it checks for numbers when it checks for zeros. The XML-writing steps are named after fields and line breaks rather than the header, body and footer they produce. Rename them so the code says what it does, with no change in behaviour.

Right now the string indexer trims the key and asks `ConfigType` for a property, exactly first, then case-insensitively. `ConfigType` is assigned `typeof(BrowserObj)` in the static initializer, so the name misleads anyone reading the lookup. I am renaming it to `BrowserObjType`. The version comparer has the same problem. When one split version is longer, it calls `AllNumericFrom` on the tail and returns 0 only if that helper says yes, otherwise 1 or -1. The helper walks from `start` and tests `int.Parse(parts[c]) != 0`, so it is really asking whether the remaining segments are all zero. `AllZeroFrom` says that.

`ToXML(Hashtable)` builds its output in three steps: `AppendProperties`, `AppendFields` and `AppendLineBreaks`. The first writes the version and licence-status preamble, so it is a header. The second writes the sorted property attributes. The last closes the document. Naming them `AppendXmlHeader`, `AppendXmlProperties` and `AppendXmlFooter` lines them up with the existing `WriteXmlProperties` on the extended object and with the JSON path, which gets matching `AppendJson*` names. I am keeping these as renames rather than merging the three calls into one helper, because the extended object's `ToXML` slots its own properties between header and footer.

Every call site has to move together. That covers the static field declaration and initializer, `HasProperty`, the static `ToXML(info, einfo, props)` overload, and the extended object's XML and JSON builders. Tests should show that nothing changes in behaviour. XML output should be identical for the same object. Comparing "1.0" with "1.0.0" should give 0, and "1.0.1" against "1.0" should give 1. A property fetched through the indexer with different casing should still be found.